The UI tests have no way to switch the form to another panel the way a user does, by tapping a tab in the tab bar. Tests need a one-step way to land on a given panel after the lit tab has finished sliding there, so they can check that panel's state.

The test driver already has Tap and Invoke, and the tab bar works in fixed cells of 48 px. A click on PictureBox1 only sets homemoving and enables Timer4. Timer4_Tick then moves PictureBox6 toward homemoving by at most 24 px per tick. When it arrives, it disables itself, sets whichpanel and calls Load_Panel. In a test the timer never fires on its own, so a bare Tap leaves the form on its old panel. A fixed number of ticks would be fragile, because the distance depends on where the lit tab starts. So I tap the middle of the cell at (panel - 1) * 48 + 24 and then invoke OnTick on Timer4 for as long as it is enabled. After that I pump events.

One edge case is tapping the panel that is already current. The click handler does not start the timer, so the loop exits at once. The tap point has to fall inside the cell that the handler computes with MousePosition.X \ 48. A test should go through panels 2 to 5 and check that whichpanel and PictureBox6.Left equal (panel - 1) * 48 - 6 after each move.